Many tests seed or read the database by spelling out the same long expression, new ELBELIA.DBUtility.DbHelperSQLP(new BasePage().LoginSQLConnStr), and one test class keeps its own private copy of it. The test code should reach the test database in one shared, short way, so the setup stays readable and consistent.

In this test, PushSubAnswersTheHeadsPushResult seeds view_UFVoucher_PushHead_Filter inside Site.Sql by building a DbHelperSQLP from a fresh BasePage's LoginSQLConnStr, the same expression other test files repeat inline. One class already wraps it in a private static Db() helper, which shows the need but leaves each class to solve it alone. I want a single Site.Db() beside Site.Sql and Site.Call, so every caller gets the helper the same way and a future change to how the connection string is found happens in one place. Moving the local helper into Site beats copying it into each class.

The result must match today's behaviour, so Site.Db() should still return a DbHelperSQLP on LoginSQLConnStr. The seeding still runs inside Site.Sql, and the assertion on "true|提交成功，推送失败:E9201" stays the same. The private Db() goes away and its callers move over. The existing tests passing unchanged is the check; nothing new needs pinning.